The sample's JVM-signature demo builds its field signature by slicing the method descriptor after the closing parenthesis, so the field's type is just the method's return type and has nothing to do with the Kotlin class being inspected. I want the field example to show a field typed by the demo's Kotlin class, mapped to JVM form, and the printed line to name that class. Separately, the custom C# vowel matcher line should also report how many times Java called back into the C# matcher, so readers can see the cross-language callbacks actually happen.

Right now the demo constructs JvmFieldSignature from `name` and `desc.Substring (desc.IndexOf (')') + 1)`. That reuses the method's name and carves the return type out of the method descriptor, so the field line just repeats pieces of the method line and never touches `kotlinClass`. It also depends on `desc` containing a ')'. If it doesn't, IndexOf returns -1, the Substring starts at 0, and the whole descriptor is treated as the field type. The output tells a reader nothing new.

I'll give the field a fixed name, "value", and get its descriptor from ClassMapperLite.MapClass (kotlinClass). That shows a real mapping from a Kotlin class name to a JVM descriptor, and it ties the field to the same class the loop below iterates over. The printed label will include `kotlinClass` so the output says which class was mapped. I'm choosing MapClass over hand-building an "L...;" string because the sample is meant to exercise the binding. It already calls MapClass for `kotlinClass` in the loop a few lines down, so it's probably safe to call here. The Copy("other", "I") call and the rest of that line stay as they are.

For the vowel matcher, I want the line to print how often Java invoked the C# override. That needs a counter on the `Vowels` class, exposed as `Asked` and incremented in its match callback. The class is defined elsewhere in this file or project, so I still need to check its definition and add the field there. The count builds up across every operation on that line: CountIn, IndexIn, LastIndexIn, RemoveFrom, and the negated And/RetainFrom. So it will be read after all of them run, because interpolation goes left to right. A test or manual run should check that the field line prints a mapped descriptor for the given class and that the vowel count comes out non-zero for text that contains letters.